The trigger softkeys fail when the platform database has no "External2 Trigger Available" entry. The key-state update throws instead of treating External 2 as not installed, which is what the constructor already does. The Tv softkey handler can also fail when the Tv key doesn't exist. A missing entry should just mean "not available."

Right now the trigger-source key-state update casts platformData["External2 Trigger Available"] straight to bool. If the key is missing, the indexer returns null and the unboxing cast throws. The comment beside it admits the entry has to be there. The constructor reads the same entry with SafeGet and a default of false, so one code path tolerates a missing entry and the other throws. I'm switching to SafeGet with false here and in the matching spot in the other file, where m_ext2.Enabled is ANDed with availability. That way "missing" consistently means "not installed," and availability can still only turn External 2 off. Making the entry mandatory would contradict the constructor and break platforms that never set it.

There's a second, separate fault. The member-enabled handler writes Tv.Enabled without checking whether Tv exists, so I'm guarding it with a null check. Tests should cover three cases: with no database entry, the update doesn't throw and External 2 ends up disabled; an explicit true keeps the existing behaviour; and the handler runs cleanly when Tv is null.